The expand/collapse link on the HTML edit control builds its script arguments by taking each control's UniqueID and swapping ':' for '_'. This only matches the rendered element ids when the framework happens to form ids that way. It breaks wherever the ids are formed differently, and then the toggle silently finds nothing. The link should target the real rendered ids of the hidden block and the toggle image.

In SetHTMLTab, flipCB's NavigateUrl calls flipInfo with hideCB.UniqueID.Replace(":", "_") and flipCB.UniqueID.Replace(":", "_"). The comment above it says this matches how ASP.NET forms ClientID. That only holds for a framework that uses ':' as the UniqueID separator and '_' in the client id. If the separator differs, or the rendered id differs from the mangled UniqueID, getElementById in flipInfo returns nothing and the block never toggles. The framework already exposes the rendered id as ClientID, so I read that directly instead of imitating the mapping. I drop the comment, since it no longer describes anything.

The same pattern is in other controls: flipBarnote, flipDisplay, the preview window URL and the other flipInfo switches. Those get the same swap so every page behaves the same way. The initial display:block style and minus.gif image stay as they are. A test should render the control inside a naming container and check that the ids in NavigateUrl equal the id attributes of the rendered elements.